Deck trial reward cards stay unclickable after being re-enabled. Once a card's interaction is switched off, a later SetEnabled(true) is silently ignored, so the reward cards never become selectable again. Turning interaction off should only last until something turns it back on.

Right now SetInteractionEnabled(false) sets an interactionLocked flag, and the CanEnable override returns false while that flag is set. That makes it a lock stronger than SetEnabled. Any code that disables interaction and later calls plain SetEnabled(true) gets nothing back, and the deck trial's reward cards fall into that case. I could make the trial call SetInteractionEnabled(true) instead. But the lock is what surprises callers, and there is probably no caller that actually needs a stickier disable. So I will drop interactionLocked and the CanEnable override, have SetInteractionEnabled just forward to SetEnabled, and rewrite its doc comment to say a later SetEnabled(true) turns interaction back on.

The base class's CanEnable default now applies. I still need to check what that default does and whether other callers relied on the lock. A test should disable interaction on a card, call SetEnabled(true), and assert that the card responds again, ideally for a deck trial reward card.